Removing a buddy group member never really asks for confirmation. The "Do you really want to remove this user?" prompt only shows up after the row is already deleted, so it guards nothing. The question should come before the postback, and cancelling it should leave the member in place.

Right now the Remove branch of the member grid's RowCommand handler writes a `<script> confirm(...)` block into the response. By the time that script reaches the browser, the stored procedure has already removed the member, and the result of confirm is ignored anyway. The fix is to drop the Response.Write in each setup page (member, sample and user-menu removal) and ask in the markup instead. A Remove link button, lbt_Remove, would carry `onclick="return confirm('...')"`, so cancelling stops the postback in the browser. Each page's .aspx template field needs that change too.

The test has to change with it. It can no longer post "Remove$n" to the grid. It should post back the button's own control id, which I can read from the `__doPostBack` call in the row after "Bob Auditor". The test should check that the onclick confirm text appears before the postback (the quote may be rendered as &#39;), check that no `<script> confirm(` comes back, and check that the member count drops as before.